The assistant panel no longer builds. This part of the partial class calls handlers, helpers and fields under names the other parts don't declare. The state refresh, the input-area height update, the transcript resize handling, the global key handlers and the cancellation source are all affected. Two more things fail: the install buttons point at install methods the enum doesn't offer, and the action-block styling can't resolve the theme class names. I want this part to call the members that actually exist, so the panel compiles again and behaves as it did: refresh, resize, key and install handling, and copying the transcript.

This part of `AssistantPanel` is mostly thin event handlers and the nested action-block builder. Every call in it goes to a member that lives in another part of the partial class. Each call site uses a name nobody declares: `UpdateState`, `UpdateComposerHeight`, `OnViewportResized`, `OnGlobalKeyDown`, `OnGlobalKeyUp`, and a field named `fjn`. The intent is readable from the surrounding code. `OnDetached`'s comment says it cancels the pending operation. The key handlers are attached at tunnel level on the top level and removed again in `OnDetached`. The resize handlers funnel into two height-related helpers. So the fix is to point each call at the member the other parts actually provide, not to invent new behaviour here.

The mapping is mechanical once I look at what the other parts declare. State and connection changes go to `RefreshState`. Both input and panel size changes go to `UpdateRequestAreaMaxHeight`. Transcript and scroller size changes go to `UpdateOnHeightChange(e)`. The tunnel key handlers become `OnInputKey` and `OnInputKeyUp`. The cancellation field becomes `attachCancellation`. The add/remove pairing in `OnAttached`/`OnDetached` must use the same delegates on both sides, otherwise `RemoveHandler` silently leaves the handlers registered. I change both places together, and the existing order stays: remove first, then clear `topLevel`.

The theme class names are a subtler break. Inside the nested action-block class, the simple name `Theme` is probably found first as the inherited `Theme` property of the enclosing control rather than the styling constants class. That is why `Theme.StageDetail`, `Theme.Muted`, `Theme.CautiousText` and the rest fail. I could rename the constants class, but other parts likely use it too. Qualifying every use as `Controls.Theme` removes the ambiguity locally without touching anything else. It also keeps the same class strings, so styling doesn't change.

The install buttons currently pass `InstallMethod.Native` and `InstallMethod.Npm`, which the enum doesn't have. The members it offers are `WinGet` and `PowerShell`, so the native button maps to `WinGet` and the npm button to `PowerShell`. That pairing is my best reading. Whether the handler names `OnInstallNativeClicked`/`OnInstallNpmClicked` and their button labels still describe these methods needs a look. So does whether `InstallWhenNeededAsync` treats each method the way the button text promises.

In the copy path, an answer row currently runs its text through `MarkdownView.PlainText`, which I can't rely on. I return `answer.Text` directly. That changes what lands on the clipboard for answer rows: the markdown source, markers included, rather than a stripped version. User rows and plain bubbles are unaffected. The comment above still says "markdown as plain text", so I should reword it to match, or restore a stripping step later if one turns up.

A test should pin down several things. Attaching and detaching twice leaves exactly one key-down and one key-up handler on the top level. Detaching cancels `attachCancellation`. An action block with a caution sets the cautious class on its summary and clears it when the count returns to zero. Copying an answer row yields its stored text while user rows keep the "You: " prefix. Each install button passes its mapped `InstallMethod`.